The generated CREATE TABLE script puts every unique column into a single UNIQUE clause. That makes one composite constraint, when each column should be unique by itself. Both the full-table script and the partial script should produce a separate UNIQUE constraint for each column, so the schema enforces what was intended.

In both places that build the UNIQUE clause, uniqueSql is built up with the unique columns joined by " , ". Then it is cut at petc, which is probably the position of a trailing separator, and closed with ")". The result is one UNIQUE (a , b , c) constraint. That only enforces uniqueness of the combination, not of each column. I could rework the loop that builds uniqueSql so it emits one clause per column. The smaller fix is to keep the loop and, after truncating, replace each " , " with ") , UNIQUE (". That turns the single list into consecutive UNIQUE (x) clauses, and the final ")" still closes the last one.

This relies on the separator being exactly " , " and on no column name containing that sequence. I should check how uniqueSql is assembled earlier to confirm the spacing. The same edit has to go into both the allText path and the portionText path so they stay consistent. A test should cover a table with two or more unique columns and expect one UNIQUE clause per column. It should also check that a single unique column still produces exactly one clause, unchanged.